When two fingers are on the screen and one lifts, the finger-up messages can carry the wrong touch. OnFingerUp, OnFingerUpAsButton, TouchGestureEnd and OnFingerOverPassed sometimes report the position, phase or finger id of a different finger. They can also report stale data from an earlier frame. As a result, an object pressed by one finger can receive another finger's release point. Each ended touch should reach the object its own finger was dragging, and it should carry that finger's data, whatever order the fingers lift in.

In the ended-touch branch, the loop runs over Input.GetTouch(i), where i is the index of the touch in this frame's list. Most of the per-finger bookkeeping is keyed by id: activeTouches, draggedGOs, fingerOverGOs and fingerDeltaPositions. argumentTouches is not. The ended touch's deltaPosition, fingerId, phase and position are copied into argumentTouches[i], and every SendMessage then passes argumentTouches[i]. Meanwhile, argumentTouches[id].delta is set just before OnFingerOverPassed. That delta lands in one slot while a different slot gets sent, as soon as i and id differ. The index and the finger id diverge once fingers lift out of order. For example, finger 0 lifts first, and in the next frame finger 1 sits at index 0. At that point argumentTouches[0] holds finger 0's old data, or gets finger 1's data in slot 0, and draggedGOs[1] receives the wrong structure.

The fix is to key argumentTouches by id everywhere in this branch. The copy from Input.GetTouch(i) should go into argumentTouches[id], and every message should send argumentTouches[id]. Reading from Input.GetTouch(i) remains correct, because i is still the index into this frame's touches. I'd rather make the slot follow the finger than re-index the other arrays by i. Everything else in the branch already assumes per-finger slots, so this keeps the branch consistent with the rest. Other phases in the loop (began, moved) probably need the same check for any i-versus-id mixing.

A test should use two fingers. Finger 1 goes down on a probe object while finger 0 touches empty space. Finger 0 lifts first, then finger 1 lifts alone. The probe should receive OnFingerUp, and the touch it receives should carry fingerId 1 and the probe's screen position. Finger 0's position must not show up there.